Following someone I already follow, unfollowing someone I don't follow, or following a user who blocks me throws a WebException. The friendship methods are meant to report such refusals by returning null. Separately, status IDs larger than int are read as zero and can't be fetched through GetStatus. Status IDs should be handled at full size, and genuine network failures should still surface as errors.

In AddFollowing and RemoveFollowing, the Utility.HttpPost call sits outside the try, so its WebException for a 403 or similar escapes to the caller. The catch only guards the User parse, which the existing comment admits is the only reachable path. I'm moving the post inside the try so the existing WebException handler sees HTTP refusals. The tests expect that handler to yield null. The catch body itself stays as it is. There is a catch: HttpPost currently swallows any WebException whose message carries no known status code and returns an empty string. So I'm making HttpPost rethrow those unmatched errors instead of letting them pass as blank success. The comment there needs updating too.

For IDs, Status.Id, In_reply_to_status_id and DirectMessage.ID become long, and their TryParse calls move to long. GetStatus then takes a long statusId. Callers passing int still compile through widening, but other callers that store these IDs in int probably need a look. The tests should pin down several things: a repeated follow or unfollow returns null, a follow refused because of a block returns null, and a status round-trips through a long ID. They should also check that an unreachable service still throws a WebException.